Several public identifiers are misspelled: the enum member `enableRomote`, the methods `SetDeviceModeNmae`/`GetDeviceModeNmae`, and the static field `modle`. This makes the code harder to search and read. They should be spelled correctly everywhere, while the behaviour and the saved file format stay the same.

The typos are in `lmCommProtocol.lmSystemParam.enableRomote`, the mode-name accessors `SetDeviceModeNmae` and `GetDeviceModeNmae`, and `lmModules.modle`. They leak into every caller: the comment/value table in this file, the property setter that calls `UpdateSystem`, the protocol switch statements, the form code, the storage code and the storage tests. These are pure renames to `enableRemote`, `SetDeviceModeName`, `GetDeviceModeName` and `model`. Each reference has to move with the declaration, or the build breaks.

One trap is that the XML backup format also spells the attribute "modle". `lmDataStorage` writes and reads `SetAttribute("modle", ...)` and `GetAttribute("modle")`. Renaming that string would make existing backup files fail the consistency check. So I keep the attribute literal as it is and only rename the C# field. The field's value, "AudioProcessor", stays the same, so folder paths under "Mode\\" are unchanged. The enum member keeps its position, so values sent on the wire do not shift. The existing storage tests should still pass after their references are updated. They confirm that the attribute round-trips and that a mismatched model is rejected.